When a payment tracker report is printed with recoverable depreciation excluded, the recoverable depreciation on every worksheet activity is zeroed in the live estimate, not just on the printout. After printing, the user's actual tracker data shows 0 recoverable depreciation everywhere, and a later print or save carries that loss forward. Excluding recoverable depreciation should affect only the printed output. The worksheet's real values must be exactly as they were once the print finishes, for every print path that offers the exclude option.

Right now every print entry point that takes excludeRecDeprec calls ResetAllRecDeprec(ptInfo) before building its section. That helper walks ptInfo.PaymentTracker.Worksheet.Items, then each header's items, then each item's activities, and sets act.RecDepreciation to 0. Its own comment admits it works on the live worksheet, not a copy, so the value stays at 0 after printing. The affected entry points are PrintPTItemsByGrouping, PrintPTItemsByGroupingByCat, PrintPTItemsByCoverage, PrintPTSuppDetailsStandAloneByCov, and the supplemental-details method that builds the SUPPLEMENTAL_DETAILS section with the LibMut and Torsarix profile checks. All of them leave the tracker zeroed.

The cause is simple. The report builders, such as CurrentWorksheetReport and the supplemental-details code, read amounts straight from ptInfo. Zeroing in place is therefore the easiest way to get a printout without recoverable depreciation. But nothing ever puts the values back. One option is to hand the builders a cloned PTInfo or worksheet. That means a deep copy of the whole tracker, and I would need to confirm that every reader accepts the clone. Another option is to thread an "ignore rec deprec" flag through every calculation, which touches far more code. The smallest sound fix is to keep the in-place zeroing, remember what was there, and put it back before returning.

So ResetAllRecDeprec will return the list of values it replaces, in traversal order. It will also accept an optional restore list. When that list is present, each activity gets restore[i] instead of 0, using the same nested loop, so save and restore share one code path and one ordering. Each print method keeps the returned list only when excludeRecDeprec is true, and just before its return it calls the helper again with that list. When excludeRecDeprec is false the list is null and nothing is touched, so those calls behave as before.

Restoring by position depends on the worksheet having the same headers, items and activities, in the same order, between the two calls. If printing ever added or removed an activity, the values would shift, or the indexing would run past the end of the list. Printing should only read the tracker, but I should confirm that none of these builders changes the worksheet's structure. I also need to confirm that everything added to the returned section is computed eagerly, from report data built while the values were zeroed. If any control reads act.RecDepreciation later, at render time, the restored values would leak into the printout. PrintPTItemsByCoverage has several branches before its single return, and the restore has to sit on the path that every branch reaches.

A sibling data-parse class has its own ResetAllRecDeprec with the same live-zeroing comment and an iterator-style walk using GetFirst and GetNext. It should get the same save-and-restore signature so both print stacks behave the same way. Its call sites will need the matching restore calls. The same area has a couple of unguarded index-0 accesses, one on the coverage print filter list and one on the deferred payment list from PaymentDetailsReport, which are worth guarding while I'm there.

A test should load a worksheet with non-zero recoverable depreciation on several activities across more than one header and item. It should then call each print entry point with excludeRecDeprec true and assert that the printed amounts reflect zero recoverable depreciation. After the call returns, it should assert that every act.RecDepreciation equals its original value, in order. It should also cover two prints in a row, to show the second one still starts from the real values, and a run with excludeRecDeprec false, to show the data is never modified.